A destroyed piano key keeps listening to the playback engine's note-start, note-stop and all-notes-stop events. It can then be called after it is gone, for example after a scene reload. Keys should stop receiving these events once they are destroyed, and the same goes for the other UI components that subscribe to static events.

Today the key's start-up code gets the Animation and MeshRenderer components and then attaches NoteStartHandler, NoteStopHandler and ForceNoteStop to PlaybackEngine's static OnNoteStarting, OnNoteStopping and OnAllNoteStopping events. Nothing ever detaches them, and a comment even admits it. Because the events are static, each destroyed key stays referenced by the engine. The next note event calls handlers on a dead object, which probably touch the destroyed Animation or MeshRenderer and throw. It also leaks memory and doubles up subscriptions after every scene reload.

The simplest fix is to unsubscribe the same three handlers in Unity's OnDestroy, which pairs with the start-up method that subscribes them. Using weak events or having the engine prune dead targets would be heavier and would not match the rest of the code. I'm applying the same fix to the other controllers that subscribe to static events: the song, highlight, favourites, subscription and sound-changer listeners. A test should destroy a key, raise each engine event, and check that no handler runs and no exception is thrown.